The reward-bubble scripts such as pao2Setup, and their pao3 to pao6 siblings, are cluttered with redundant `this.` and `base.` qualifiers on every field, property and inherited MonoBehaviour call. This makes them noisy and inconsistent with ordinary Unity C# style. They should read idiomatically, with no change in behavior: the same movement targets, delays, randomised durations and deactivation at the end.

Right now pao2Setup calls goTOZhongXin from Start. That method tweens the object toward utilJiangShi.instance.jiangliPaoMuBiao over time plus a random 0 to 0.5 seconds, then schedules goTOPao2 after 1 second. goTOPao2 tweens toward pao2Mubiao and schedules close2Jiangli after 0.5 seconds, and close2Jiangli deactivates the gameObject. Every access is written as this.time, base.gameObject or base.Invoke. None of these qualifiers is needed, because no local or parameter shadows time, and gameObject and Invoke are inherited members that resolve the same way without base. Dropping them changes nothing at compile or run time, only how the code reads.

I'll make the same cleanup across the sibling pao scripts and the other scripts like moveTo and openkuangBao, so the style stays uniform. In moveTo, the trailing yield break at the end of returnXY also goes, since it is redundant. In openkuangBao the (double) casts compared against 0.0 can become plain float comparisons against 0f, and the results stay the same. I'll keep the string-based Invoke names exactly as they are, because renaming a method would silently break them. No new test is needed. A quick play check that the bubbles still fly to center, then to their targets, and then disappear is enough.